A few spots in the music list code are harder to read than they need to be. One loader builds its result in a throwaway local and then copies it into the field. A local named `prefabs` actually holds the mini-vampy sprite cache, not a set of prefabs. A flag called `isNormalAfa` uses an unclear label for what is just "is this a Main-group song". Clean these up so the code says what it does, with no change in behaviour.

In `loadSongInfos`, a conditional picks `SongInfo.LoadMain()`, `SongInfo.LoadCustom()` or null based on the `SongGroup`. The result goes into a local `newSongInfos`, which is then assigned to `songInfos` with nothing in between. I can assign the conditional straight to `songInfos`. The null branch for any other group still ends up in `songInfos`, exactly as before, so callers see the same thing.

Further down, `Resources.Load<MiniVampySprites>("Prefabs/Mini Vampy Sprites Cache")` is stored in `prefabs`, and that variable is only passed to `instantiateLevelHeader` inside the sublevel-1 branch. Renaming it to `miniVampySprites` matches its type and the asset it loads. It is a local, so only the declaration and that one use change.

In the method that loads a song from `songScore`, `isNormalAfa` is just `songObj.SongInfo.Group == SongGroup.Main`. Its negation is passed to `LearnedNotes.GetNotYetLearnedNotesFromSong`. `isMainSong` says that directly. I am keeping the negation as it is, because the meaning of that second parameter belongs to the callee and I am not changing behaviour here.

Everything here is either a rename of a method-local or the removal of a redundant temporary, so nothing outside these methods is affected. There is no new logic to test. A quick check that the main and custom lists still load, and that level headers still show their sprites, is enough.